Exploring the map credits the wrong skills. Uncovering land on foot raises Exploration, and uncovering sea from a boat raises Cartography. The intended split is Cartography for land and Navigation at sea, and the code and its comment should both say so. As it stands, players level skills they aren't using, and the larger reveal radius follows the wrong level.

Today the Minimap.UpdateExplore patch looks at Ship.GetLocalShip() to decide whether the player is at sea. It then applies one skill in two places. The prefix uses that skill's factor to grow m_exploreRadius by up to 50%, and the postfix raises that skill by the number of newly explored pixels, at 0.01 per sea pixel and 0.03 per land pixel. Both places map sea to Cartography and land to Exploration, which is off by one role: land mapping should be Cartography and sailing should be Navigation. I am only swapping the SkillId choice in both ternaries and fixing the comment. Weights, the radius multiplier and the finalizer that restores the radius all stay as they are. The prefix and postfix must agree, or the radius bonus would come from one skill while the points go to another.

Exploration is probably still used elsewhere, or it may be dropped from the table. I need to check whether anything else refers to SkillId.Exploration, and confirm that SkillTable still holds twenty distinct skills, since the start test expects that and per-skill config entries. A test should pin down two things. Revealing pixels on land raises Cartography by 0.03 per pixel, and doing the same with a local ship raises Navigation by 0.01 per pixel. Neither case should touch the other skill.